A docking console window subscribes to static reader and writer events, but it never unsubscribes when it is disposed. Closed consoles stay reachable through those static events. They leak, and they may keep reacting to alerts, writes and input queries. Disposing the console should detach it cleanly.

Somewhere in this class, probably in the constructor, the console attaches its handlers OnAlert, OnWrite, OnPeekInput, OnQueryInput and OnQueryLineInput. These go to static events on UserInterfaceWriter and UserInterfaceReader. Because the events are static, their invocation lists hold a reference to every console that subscribed. A disposed console therefore is never collected, and its handlers still run. A handler like OnPeekInput sets the reader's CharBuffer from PeekInput(), so a dead window could answer input queries or touch disposed controls.

I override Dispose(bool). When disposing is true, I remove each handler by building a new HMIMessageHandler for the same method. That works because delegate equality compares the target and the method. Then I call base.Dispose. I keep the unsubscription inside the disposing branch because it touches managed objects. I still need to check that the subscriptions match these five exactly, and that no other Dispose override in this class conflicts. A test should dispose a console, raise each static event, and assert that the disposed instance's handlers do not run.